When the save or load window is opened from the in-game menu and then closed, the game menu is not notified. It should react to that close so the menu can restore itself. Hooking the close event fails because the window's panel is not found on the spawned window object.

Right now, after spawning "ui_winsavegameV2" or "ui_loadgameV2", UIGameMenu calls GetComponent<UIWindowPanel>() on the root GameObject. It then subscribes OnSaveLoadWindowHide to CBWindowHide only if that lookup returns non-null. The prefabs probably no longer carry a UIWindowPanel on the root. The panel seems to be owned by UIWinSaveGameV2 and UIWinLoadGameV2 instead. So the lookup comes back null and the subscription is silently skipped. I plan to fetch the controller component and take its panel, WinPanel for save and SectionPanel for load, rather than search children with GetComponentInChildren. Searching children could grab the wrong nested panel.

The existing null check on winPanel stays in place. But if the root lacks the controller component, the GetComponent call itself will now return null and dereferencing it throws before that check runs. I still need to confirm both prefabs have these controllers and that WinPanel and SectionPanel are public and assigned. A test should open each window from the menu, close it, and check that OnSaveLoadWindowHide fires.